In the cursor settings code, the lambdas that notify `_cursorChangeCallbacks` name their parameter inconsistently: one uses `eb`, another `nbg`. The names are unclear and don't match the other notifications. They should use one consistent, readable name so the code is easier to follow and maintain.

The setters for `ZoomToCursor` and `ShowRefProfiles` each compare the new value with the backing field. If it differs, they store it and call `_cursorChangeCallbacks.CallAll` with a lambda that invokes the matching notification method, `ZoomToCursorChanged(this)` or `ShowRefProfilesChanged(this)`. Those lambdas name the callback parameter `eb` and `nbg`. Neither name says what the parameter is, and they don't agree with each other. I'll rename both to `cb`, which reads naturally as "callback" for items in a callback collection. Other `CallAll` sites probably use the same convention, but that still needs a look.

This is a pure rename of a lambda parameter scoped to each expression. The guard, the field assignment and the method invoked stay the same, so behaviour doesn't change and no other code needs touching. There are no edge cases. No new test is needed beyond existing tests confirming that the callbacks still fire once per actual value change.